When a user types a whole amount with the thousands grouping of their culture, such as "1.000" in a locale that groups with dots, both the goal amount and the wizard's periodic-transfer amount read it as 1 instead of 1000. Separately, the wizard goes ahead with an amount that fails to parse or is zero or negative. Amounts like "1.000" should mean one thousand, and the wizard should reject invalid amounts with the same error as the goal form.

Both parse sites replace commas with dots and try the invariant culture first. They fall back to the current culture only when that fails or yields a non-positive value. "12,50" works, and "1.200,50" becomes "1.200.50", fails, and falls back correctly. But "1.000" is valid invariant input, parses to 1, passes the positive check, and never reaches the culture fallback, so the grouping dot is silently read as a decimal point. To fix this, I want a small helper that recognises an amount written as a whole number grouped with the current culture's group separator. When it matches, I skip the invariant attempt so the culture parse handles it. I'd rather not just swap the order of the two parses, because that would change how "12,50" and similar inputs behave in cultures where the comma is a group separator. The helper should match only well-formed groups, so that something like "1.5" still reads as a decimal.

The wizard has a second problem. Its fallback result is ignored, so the importe it uses for the periodic transfer can stay at zero or negative. Its fallback should mirror the goal form's handling: on failure or a non-positive value, set MensajeError to the "Meta_ErrorImporte" text and return. Tests should check that "1.000" under a dot-grouping culture gives 1000 in both paths, that "12,50" still gives 12.50, and that the wizard refuses "0", negatives and garbage with that error instead of continuing.